When several IBM subcategories share the same title, their updates are collected more than once, so the update list has duplicates. Also, a failed package-metadata export returns false without filling in the returned message, so callers cannot tell the user what went wrong. Both should be fixed.

The loop over ibm_subcateogries takes each subcategory's Title and calls FindUpdatesByMachineType with the whole subcategory list and that title. The existing comment says that lookup searches across all subcategories, so it already gathers every subcategory carrying that title. When two subcategories share a title, the second pass repeats the same search and AddRange appends the same updates to ibmUpdates again. I'll keep a list of titles already processed and skip a title on any later pass. That is simpler than de-duplicating ibmUpdates afterwards, and it avoids a redundant lookup. Titles compare exactly, with case sensitivity. A test with two subcategories of one title should pin down that their updates appear once, not twice.

Separately, the catch around the metadata export logs the error and returns false but leaves retMsg unset. I'll set retMsg from LanguageManager using WSUS_MANAGER_UPDATE_METADATA_1 and e.Message. Whether that key takes a parameter still needs a look in the resources.